The broader-alternatives search preset and the per-language analyzers are not pinned down by tests for several languages. For German, Uzbek, Spanish and French, the "icdanalyzer-find-broader-alternatives" preset should add the synonyms from synonyms_broader.txt, and the plain "icdanalyzer" should not. Analyzers for Arabic, Spanish, Czech, French and Russian should return plain tokenizer output when nothing filters it. Without these tests, regressions in search results go unnoticed.

The existing analyzer tests build a conf folder with MakeConf and a repository with Repo, but broader-synonym expansion is not checked per language. I want a theory over de, uz, es and fr that writes one line, "zzbroad,qqwide", into synonyms_broader.txt. It then asserts that "zzbroad" gives a single token under "icdanalyzer" and two tokens under "icdanalyzer-find-broader-alternatives". The made-up words keep the result free of real dictionary data. Uzbek is the edge case: its analyzer probably needs a Hunspell dictionary to load. So for "uz" I write a minimal uz_UZ.aff containing "SET UTF-8" and a uz_UZ.dic holding a count of 1 and one word, which lets the repository build without real resources.

The second theory covers analyzers that should not change tokens. I construct ICDAnalyzerAR, ES, CS, FR or RU directly with a switch on the language and feed each "Acute Fever". The result must equal the set {"Acute", "Fever"}. Comparing as a set ignores order, and the test pins down that case is kept and no stemming or synonym step runs. If any of these classes turns out to lowercase or stem, that is the behaviour to settle before the test goes in.